When the details page opens without a cached status, it freezes the UI while the status downloads. A failed download is not caught or reported. The page should stay responsive during the download, and download failures should be reported instead of escaping from the page's appearing logic.

Right now OnAppearing shows a loading dialog and then calls Task.Run(...).Result on the Download<MelrezaEntity>(_id) call from IStatusManager. Running it on the pool avoids a deadlock, but .Result still blocks the UI thread until the download finishes, so the spinner can't animate and the page is unresponsive. I'll make OnAppearing async void and await the Task.Run result. Async void is acceptable here only because this is an overridden lifecycle handler. That also means an exception from Download would otherwise surface as an unhandled async-void exception, so I'll wrap the await in try/catch and send it to IAppCenterEventHandlerService.PostExceptionAsync.

On failure, _status stays null or empty and Init() still runs, so Init probably needs to cope with that; that's worth a look. The loading dialog's hide is not visible in this method, so I should confirm it is still dismissed after the await and on the error path. A test should check that a throwing Download is reported and does not crash the page.